In AddAvatarMaxTo, the local variable that holds the dynamic head prefab resource path is named `str`. That name says nothing about what it holds, so the load call and the error log are harder to read. Give it a descriptive name. Behaviour must not change.

AddAvatarMaxTo builds a resource path by joining "Prefabs/DHead/DHead_" with head_id. It passes that path to ResourcesEx.LoadResourcesOrLocal, instantiates the result as a GameObject under the given parent, and resets its local position and scale. If the later spine animation setup throws, the catch block logs "DynHead spine animation " followed by the same string. The variable is called `str`, which describes its type rather than its purpose. Renaming it to `path` makes both the load call and the log line clearer.

This is a pure rename of a local. The two places that use it in this method need the new name, and nothing outside the method can see the variable. The built string, the loading, and the logged message all stay exactly as they are, so there are no new edge cases. No new test is needed. A check that the project still compiles and that head prefabs still load is enough.